The UOAppService sources have accumulated clutter. This partial file repeats the class's full generic base-class declaration, which already belongs with the class's main definition. It also carries private item-lookup and DataTable-to-DTO helpers that nothing appears to call any more. They read like live paths, and their comments warn about conversion failures that cannot happen from this file. I want the file trimmed to the code that is actually in use, with the base class declared in one place. The class must still compile and behave exactly the same for item lookups.

Right now this part of UOAppService restates that the class derives from WholesaleBusinessAppService over SOMasterDTO, SODetailDTO, SOOrderDTO, SOItemDTO, t_wm_sheet_master and t_wm_sheet_detail. C# accepts a repeated base list on a partial only if every part names the same one. So each copy is one more spot that has to be kept in sync whenever the generic arguments change. The file also holds two private helpers. One is getItemsEx, which fills in prices and product codes, applies a discount string through Convert.ToDecimal, converts the item, and overrides real_qty for weighed fresh barcodes. The other is ConvertToDTO(DataTable), which maps a row into an SOItemDTO field by field.

Before deleting anything I have to confirm neither helper is called. Both are private, so the only possible callers are in UOAppService itself, in this part or its other parts. A search of those parts settles it, and the compiler confirms it either way. If a caller turns up, I keep that helper. The comments in ConvertToDTO, such as the one saying not_sale_days must lie in -128..127 because of Convert.ToSByte, describe real failure modes. That makes the method look important, but dead code with alarming comments only misleads readers.

The fix is to drop the base list from this part and delete the two unused helpers. I keep GetItems, the price-completion method and the list overload of Convert2ItemDTO_New. I am not moving the helpers somewhere shared. SOAppService is losing its own copy of ConvertToDTO at the same time, so no common home is needed for a mapping nobody uses. For the same reason I'm not marking them obsolete. They are private, so no outside code can depend on them, and a plain deletion is clean.

The riskiest point is the base-class removal. GetItems is declared as public override, so at least one other part of UOAppService must still carry the WholesaleBusinessAppService base list with the same generic arguments. I need to check that before relying on it. If it is missing, the override stops compiling, which is at least loud rather than silent. I also want to know whether getItemsEx was the last caller of CompletePriceInfo_new, CompleteProCodeName_new, FreshItem, RefreshItemDTO or the single-item Convert2ItemDTO_New. If it was, those may become unused too. I'd look at each one but leave them unless they are clearly dead, so this change stays narrow.

Other things to handle alongside. Using directives such as System.Data may become unused once ConvertToDTO is gone, and can be tidied. The sibling services are getting the same treatment. SOAppService drops its repeated base list and its ConvertToDTO. RIAppService becomes partial and loses several overrides from this file. MIAppService drops its constructor and master-building overrides. In each of these I need to confirm the class still gets a proper base declaration and constructor from its other parts.

For testing, the main guard is that the solution builds with no new warnings about missing overrides or base types. Beyond that, a test should call UOAppService.GetItems for an ordinary item and confirm the returned SOItemDTO has the same prices, product codes and quantities as before. If fixtures exist, it should do the same for a weighed fresh barcode, to show the real lookup path is untouched by removing the helpers.